In the school master screen, cancelling an edit after a successful save reverts the form to the values the record had when it was first loaded, not the values just saved. A user who saves, edits again, and then cancels sees stale school and present-address data, as if the save never happened. Cancel should instead restore the last saved state. Separately, if fetching a school by its id fails or returns nothing, the completion handler can throw unhandled. The busy state is then left on and no useful message appears. That failure should be reported cleanly, the same way other errors are.

The cancel path copies two snapshots back into the bound objects. It copies objGlobaldbmlMDMSchoolRow into objdbmlMDMSchoolRow and does the same for the present address from objdbmlAddressRowTemp. Its comment says those snapshots come from when the record was loaded. The save success branch clears IsEdit, disables the address control, shows "Data Saved Successfully!" and resets the buttons, but it never refreshes those snapshots. So after a save, the snapshots still hold the pre-save values. The next cancel puts old data back on screen while the database holds the new data.

The fix is to refresh both snapshots right after the success message, using the same GeneralColl<T>.CopyObject helper in the opposite direction. I would not rebuild the snapshots by reloading from the service. That costs a round trip, and the bound objects already hold exactly what was just persisted. Copying values, not assigning references, matters here. The cancel logic copies into the existing bound objects, and the snapshots must stay independent copies so that later edits don't leak into them. I'll also update the cancel comment to say the snapshots come from load or save.

In MDMSchoolGetByMDMSchoolIdCompleted, reading e.Result can throw when the async call faulted. The else branch also dereferences objreturndbmlTemp.objdbmlStatus even when objreturndbmlTemp is null. Either case escapes the handler, the first with isBusy still true. I'll wrap the body in a try/catch that clears isBusy and reports through ExceptionHandleClass.MessageBoxExceptionHandle, passing the assembly, class and method names. That matches how other handlers probably report errors. The null-result case then lands in the catch rather than getting its own message. That is acceptable for now, though a dedicated message would be friendlier.

A test should load a record, edit, save, edit again, cancel, and check that both the school fields and the present-address fields show the saved values rather than the originally loaded ones. A second check covers a failed get-by-id call: the busy flag should clear and an error dialog should appear instead of an unhandled exception.